Running under Mono, the configuration dialog misbehaves. The months-to-delete box does not show the stored number. The time view line height does not come back after saving and reopening. The dialog's custom shape does not hold. Windows users see none of this. The dialog should show the saved month count, keep the line height across sessions, and keep its shape on both platforms.

On load, the form fills NumericUpDown4 by assigning deleteTukiSu to its Text property. Windows parses that text, but Mono reads no number from Text, so the control shows the wrong value. I will assign to Value instead. I keep the existing order, with Value set first and then Maximum 12 and Minimum 1, so those bounds still clamp a stored 0 or anything above 12. One edge case needs a check. Before the bounds are set, the control still has its default range, so a stored value outside that range could throw on assignment rather than being clamped.

On save, the line height is written under "timeViewLineHeight". The loading code probably reads it as "TimeViewLineHeight", and Mono's settings store likely compares key names by case. I still need to confirm the reader's spelling, then save under that exact key.

In the shaping routine, Myregion is disposed right after it is assigned to Me.Region. The form still holds that object, so disposing it can break the shape under Mono. I will dispose only GraphicsPath.

A test should cover three things. Store a month count and check the dialog shows it. Save a line height, reopen the dialog, and check it comes back. Check the form keeps its shape after load.